Exporting a model whose mesh uses a DiffuseMaterial with a brush other than a solid colour (a gradient or image, for example) breaks the export instead of keeping the default blue colour. Any other failure in the export step is also silently ignored. Such meshes should export with the default colour, and real errors should reach the caller.

When a geometry's material is a DiffuseMaterial, the code casts its Brush with "as SolidColorBrush" and reads Color.R, G and B straight from the result. If the brush is some other kind, the cast yields null and reading Color throws. The comment already says that meshes which are not DiffuseMaterial keep the default blue, so the intent is clear: only a solid colour should override cColor. I add a null check on lBrush and leave cColor alone otherwise. I also reword the comment to say "DiffuseMaterial with a solid colour brush". I prefer this to widening a try/catch because it keeps the default-colour behaviour explicit.

Separately, an earlier method has an empty catch block that swallows every exception. That would hide failures like this one, so I make it rethrow with a bare throw, which keeps the original stack trace. Callers may then see exceptions they never saw before, and I still need to check how they handle them. A test should export a mesh with a gradient brush and confirm it gets the default blue with no exception. A second test should confirm that a solid brush's RGB is still used, with alpha 255.